Two tests in this test class, the one that logs in with right credentials and the logout test, each carry the same copied block of sleeps and an assertion to check that the session-management alive ticker has stopped. Keep one shared copy of that check, so the tests stay readable and any future timing change is made in one place.

Today RightCredentialsLogIn calls provider.StopAliveTicker(), and the logout test calls provider.Logout() and confirms _gateway.IsLoggedIn is false. Each then proves no more ticks arrive the same way. It sleeps 250 ms so any in-flight tick can land, takes _events.Count("sessmanag"), sleeps another 300 ms and asserts the count has not moved. The only problem is the duplication. If someone retunes the delays, or the event prefix, for a slower machine, they have to edit both copies and may miss one.

I'll pull those lines into a private helper inside the test class, AssertTickerStopped, and call it at the end of both tests. I'll keep the sleeps and the "sessmanag" prefix exactly as they are, so behaviour and flakiness margins don't change. A wait-based poll like TestHosts.WaitFor doesn't fit here, because what we need is proof that nothing happens over a window. No other tests or production code need to change.